When the player picks up an item, its button in the item cooldown UI shows no visual reaction, because `ItemGetSize` is an empty stub. The matching slot button should briefly pop larger and then ease back to normal size, so the pickup is noticeable.

`ItemGetSize(int ItemIndex)` is a public static method that does nothing today, so callers get no feedback. The slot objects `FixItem`, `Item1` through `Item4` must be static for a static method to reach them, which is probably the case; that still needs a check. I'll map the index onto those five objects in order, with the fixed slot at 0, and set the chosen one's `localScale` to 1.3 times one. An index outside 0–4 would throw, so callers should be checked to pass only valid indices.

For the return to size, I'd rather not add a coroutine or a per-pickup timer. `Update` already runs every frame, so there I lerp each of the five buttons' scale toward `Vector3.one` using `Time.deltaTime * 5f`. A button already at normal size stays put, and a second pickup just resets the pop. A test should confirm that after a pickup the scale starts at 1.3 and settles back to one.